When a record is uploaded in one sync, and a later sync has nothing to upload and takes the project's recent edits from the server in place of the device's own, that record drops out of the device's recent edits. The record should stay a recent edit, marked as synced, and keep appearing on the dashboard, so users don't lose track of work they just did.

The test walks through three syncs. The first uploads the newly prepared surface record. The second brings that record back down from the server. The third has nothing to upload, so it replaces the local recent edits with the server's list for the project. After the third, I want exactly one SM_SYS_RecentEdits row for the record's InspectionRecordsID, with Sync set to 1, and the dashboard title "Hull > Flat Bottom / Flat Bottom / 001 / SURF_PREP (50%)". My guess is that the replacement step wipes local rows, and that the server's list either doesn't yet include the upload or is matched against a different record id, so the entry disappears.

The fix probably belongs in the sync code in other files. Rather than letting the server list win outright, it should keep local entries for records that this device has already uploaded, and mark them synced. It must not create duplicates, because the test asserts a single row. I still need to check that records with no local edits are still taken only from the server.